The settings conversion code that turns a script component's settings into property-grid entries, and reads them back, reaches into ConnectionField through members with unreadable, hash-like names for name, value, group, sort index, type code, combo items and numeric bounds. Nobody can tell what a line does without looking up each member, and the code does not line up with how the rest of the project now reads these same facts. I want the file to use the ordinary, readable property names, with exactly the same behaviour: same type codes, same conversions, same failure cases.

Right now the file does three jobs. It filters the incoming properties down to the ConnectionField entries whose name matches one of the component's settings. GenerateDynProperty builds a ConnectionField from a SettingItem and sets its sort index, a type code (4 for check box, 185 for combo box, 1 for numeric up-down, 3 for text box, 5 for date-time, 57 for account lookup, 55 for instrument lookup, 50 for password) and the type-specific extras. The reverse method switches on that code to rebuild the matching SettingItem. Every one of those reads and writes goes through opaque members such as __nc05c2d9f9a6b95a7fd07a704() for the name and __ne0923b884f10ddb0138e7db2(byte) for setting the type code. The logic is fine. The problem is that the names say nothing.

The fix is a rename at each call site. I use Name, Value, Group, SortIndex, TypeCode, Items, MinValue, MaxValue, Increment and DecimalPlaces. Setter calls become property assignments and getter calls become property reads. This matches the direction taken elsewhere: the chart rounding control is moving from get_Minimum(), get_Step() and get_Value() to MinValue, Increment and Value, and the DynProperty type in Charting already exposes SortIndex, Items and TypeCode as properties. I could add thin wrapper methods with friendly names around the opaque members, but that just adds a second layer of names. Reading the properties directly is simpler. I still need to confirm that ConnectionField exposes all of these as settable properties, probably through DynProperty, before I touch the calls.

Behaviour has to stay exactly as it is. The type-code literals stay the same, and so do the cast chains. On write, a DateTime value becomes its Ticks stored as a double. On read, it comes back through (long)(double), which rounds tick counts above 2^53. Decimal bounds still go to double on write and back to decimal on read. The numeric value is still read as either a boxed double or a boxed decimal, and any other boxed type throws. The combo options are still written as ComboItem pairs and read back from their Text only, with a null check on Items. Text boxes still use ?.ToString(), while the other string-valued cases still call ToString() directly and throw on null.

Two things need care while renaming. The name filter in the first method is a lazy Select over GetSettings() and is enumerated again for each property. I keep it lazy and only swap the member used in Contains. The hidden-item group choice and the -1 passed to the constructor also stay as they are. Any mismatch in the mapping is the real risk. If I swap MinValue and MaxValue, the code still compiles but the settings break without any error. So I pair each opaque member with its meaning from how it is used: the setter that takes DecimalPlaces as an int, the getter whose result goes into Minimum, and so on.

Beyond this file, any other code that still calls the opaque members on ConnectionField or DynProperty has to move to the same names. That includes the other property-grid panels, which use the aliases being added to DynProperty. I should search the project for leftover hash-named calls so the old and new forms don't end up mixed.

A test should round-trip each setting type through GenerateDynProperty and the reverse method. It should check that the name, value, group and sort index survive, that numeric minimum, maximum, increment and decimal places come back in the right slots, that combo options keep their order and text, and that a DateTime comes back with the same ticks for realistic dates. It should also pin the type code produced for each SettingType, so a mistyped literal shows up at once.